The sign-in box at the top of pages such as /about does not actually sign anyone in. It should work like /login: with correct credentials it opens /panel/aprendo, and with wrong ones it shows "El correo electrónico o la contraseña no son correctos." in the box.

Today only the /login page signs users in. Its btn_Click reads the page's own fields, checks the credentials through BLUsers.GetSignInDetails with the MD5-hashed password, fills the session, sets or expires the Login cookie and redirects. It writes errors into lbl_loginerror. The masters' top box has txt_siginemail, txt_siginpwd and txt_siginCheckbox, but it needs a Click handler and a label for errors. Copying that logic into both masters would leave three copies that drift apart. Instead I'll turn the logic into a public static SignIn(email, password, remember) that works through HttpContext.Current and returns the error message, or null once it redirects. btn_Click and a btnTopSignIn_Click in each master then just assign the result to their label.

The redirect query string still applies, but only when it starts with "/". Otherwise the target is /panel/aprendo. The masters' markup probably needs the button and lbl_toploginerror wired in, and that still needs a look. The test posts to /about, first with a wrong password, and checks the exact error text in lbl_toploginerror. It then posts the right password and checks the redirect to /panel/aprendo.